The request-appointment invite screen has several faults. Typing quickly in the location search can leave results for an older search on screen, and a failed lookup goes unreported. Emails with top-level domains longer than three letters are rejected. Phone numbers pass on character count alone, so "(555)55555" is accepted. Choosing only "Online" still fails validation. Each send also carries every earlier appointment date. The screen should show results for the current search, report lookup errors, accept valid long domains, require digits only, accept either visit type, and send only the current date.

Setting PatientLocationNameSearchString calls SetProperty and then starts GetProviderLocations through Task.Run, and nothing awaits it. Each keystroke starts its own lookup. GetProviderLocations assigns the awaited service result straight to Locations, so whichever call finishes last wins, and that may be the one for an older string. A cancellation token would be the thorough fix, but GetMemberLocationsForRequestAppointment takes only the member id and the search string. The smallest correct step is to capture the search string in a local before the call, pass that local, and assign Locations only if it still equals the property when the result returns. Stale results are then dropped. The extra requests still go out, which I accept for now.

The same fire-and-forget call has a second problem. Convert.ToInt64 on UserAccount.MemberId throws for an unconvertible id, and the service call itself can fail. Inside an unawaited Task.Run, either exception simply disappears. I'll wrap the await in a try/catch and pass the exception to PostException so it surfaces the usual way. I still need to confirm that PostException is reachable from this view model and does what I expect on a background thread.

In ValidateForInviteReques, the email pattern ends with groups of a dot followed by two or three word characters, so addresses on domains such as .info or .email are refused. Changing the quantifier to two or more keeps the two-character minimum and removes the upper limit. The rest of the pattern stays the same.

The phone check compares only PatientPhoneNumber.Length with 10. Parentheses, dashes and spaces therefore count toward the length, and "(555)55555" passes. I'll keep the length test and also require the whole string to match digits only. After that, a value with any non-digit character, or shorter than 10 characters, gets the existing "Please enter the 10 digit PhoneNumber" alert. The later "valid PhoneNumber" check still runs after this one.

The visit-type check tests only Constants.IsPatientInPerson. An online-only request fails with "Please select the Online or In Person", even though SendInviteRequest handles the online case. The condition should fail only when both IsPatientInPerson and IsPatientOnline are false.

In SendInviteRequest, AppointmentDateTimeList lives across calls. It is cleared only on the server-failure path, so after a success or an exception the next send carries the old date plus the new one. Clearing the list just before adding the current date fixes this on every path, and that is simpler than adding clears to each exit. The existing clear on the failure path can stay; it does no harm.

Tests should cover the following. For the search, two overlapping lookups that finish out of order must leave Locations holding the result for the latest string. A lookup that throws must reach PostException. For email, a four-letter top-level domain is accepted and a one-letter one is still rejected. For the phone, "(555)55555" is rejected and "5555555555" is accepted. Online-only passes the visit-type check, and having neither flag set fails it. Two consecutive sends each contain exactly one appointment date.